Font size assignments in the MelroNex views wrap Device.GetNamedSize in a redundant (double) cast or in extra parentheses. Since that call already returns a double, this is just noise. The assignments should be written the same plain way everywhere, so the code is easier to read and maintain.

In this view, two labels with micro-size text set FontSize through `(double)Device.GetNamedSize(NamedSize.Micro, typeof(Label))`. The label with TextAlignment.End and the one with TextAlignment.Center both do this. GetNamedSize already returns a double, so the cast changes nothing at runtime and only clutters the initializer. The same pattern turns up in other views. One of them wraps the call in an extra pair of parentheses instead of a cast, and a grid-based view repeats the cast for its Medium and Small labels. I want one consistent form: assign the call's result directly.

I'm deliberately not touching the neighbouring casts. The FontFamily casts to OnPlatform<string> and the TextColor casts to Color read from the resource dictionary, which hands back object, so those casts are needed. There is no behavior change to test, because font sizes stay identical. Compiling all affected views is the real check, and the remaining views probably still need a look for the same pattern.